In the sprayer view model, the same shapefile pair check appears in three places. Each time, the split file names are held in local variables called nomeArquivo and nomeArquivoBase. These names don't say which array comes from the .shp file and which from the .dbf file. Readers have to trace back to shpFile and dbfFile to follow comparisons like the lowercase "shp"/"dbf" extension test. The locals should be renamed so each one plainly says which file it belongs to. The renaming must be the same in all three copies, and the check's behaviour must not change at all.

Three methods in this class each split shpFile.Item1 and dbfFile.Item1 on '.'. Each then returns early when any of these holds: either array has fewer than two parts, the first parts differ, the shp array's second part is not exactly "shp", or the dbf array's second part is not exactly "dbf". The comment above the first copy spells out the consequences. "talhao.shp" with "talhao.dbf" passes. "talhao.v2.shp" and "TALHAO.SHP" fail, because only the second segment is compared, and it is compared case-sensitively. The logic is fine. The trouble is the local names. nomeArquivo ("file name") and nomeArquivoBase ("base file name") suggest that the second is a stem or a reference name. In fact it is just the dbf file's split name. That makes the condition harder to read than it should be, and it makes it easy to mix up which index is checked against which extension.

I'm renaming them to nomeArquivoShp and nomeArquivoDbf. That keeps the Portuguese naming the rest of the method uses, and each name now says which file it came from. The code itself suggests a bigger step: pull the repeated block into a shared helper, since it is copied three times and one comment already explains why the second copy exists. I'm not doing that here. The comment in the second method says the check is repeated there on purpose, because that command does not depend on the flag set by CheckIfFileCanBeLoaded. I want this to stay a pure rename with no change in structure. Extracting a helper can be a separate change, made once someone has confirmed each call site's early-return semantics.

The edge cases are all behaviour I am deliberately keeping. A name with no dot yields a single-element array, so the Length < 2 guard fires. Extra dots still count only index 1. Case differences still fail. Nothing about ordering or short-circuiting changes. The Length checks still come first, so indexing [0] and [1] stays guarded. I have to rename every occurrence in all three copies, including the Length checks and the index comparisons, so that no stale reference is left to break the build. The names are local to each method, so nothing outside is affected.

Tests should pin the unchanged behaviour across the three entry points. A matching "talhao.shp"/"talhao.dbf" pair should proceed. "TALHAO.SHP", "talhao.v2.shp", a dotless name, mismatched stems, and swapped extensions should each cause the early return. Running these before and after the rename confirms that nothing moved.